Window code names the same result and focus-mode values in many different ways. Results are spelled as Ok, UI_Ok, OK_BUTTON, RESULT_OK, UI_CANCEL and so on, and focus modes as Select, SINGLE, ARROW, F3D, Normal. The goal is one consistent spelling everywhere, so that callers and result checks agree and the windows build against a single set of names.

In this window, the coroutine reports success through WindowAction with GameConstants.WindowResult.Ok before it destroys itself. SetFocus builds its focus component with UIFocusableComponent.OperationMode.Select. Other windows use a different spelling for the same idea. Some send UI_Ok, RESULT_OK or OK_BUTTON for success. Some use UI_CANCEL or RESULT_CANCEL for cancel. Focus modes appear as SINGLE, ARROW, F3D, MultiSelectLoop or Normal. I am making WindowResult.OK, Cancel, Back and NO and OperationMode.NORMAL the shared names. This window therefore moves to WindowResult.OK and OperationMode.NORMAL.

Renaming only some files would leave a mix of old and new spellings. That is unlikely to compile, and where a comparison crosses windows it could disagree. For that reason every caller changes together, including files not covered here. Mapping Select to NORMAL may change how focus moves in this window, and whether Select behaved differently from NORMAL still needs a look. A test should confirm that this window passes OK to its opener on completion, and that focus works with keys and controller.